Once the fire is put out, the freed civilians should wander around their walk area: on the ground, near its centre, switching between walking and idling again and again. Today this only gets checked by switching the movement on by hand. That skips the real path where the fire is extinguished and destroyed. It also never checks that civilians keep cycling or stay on the ground.

The current test grabs the second civilian's CivilianMove and sets enabled to true directly. It then checks for idle at first, walking at walkSpeed, and a later return to idle within 200 frames. It bypasses the real freeing flow. It also misses a hazard in the GamePlay scene setup: each civilian's midPoint is the fire's own transform. When the fire is sprayed out, that object is destroyed, so midPoint probably becomes a dead reference right when wandering should start. I want the scene to give the civilians their own walk centre, a separate object at (0, 0, 15), and not point them at the fire. Anything else that depends on midPoint surviving the fire still needs a look.

The test should go through the real path. It sprays the fire with the existing Spray helper (301) and asserts the fire is gone. It keeps the early idle and later walking checks. Then, over 600 frames, it counts idle-to-walk transitions and requires at least 2, so one walk is not enough. On every frame it asserts the civilian's y position is exactly 0, so any drift off the ground fails. Finally it asserts that midPoint is still alive before measuring the distance against walkRadius + 1. The exact 0f comparison is strict, and whether the movement code actually keeps y pinned still needs checking.